Gem recovery converts closed meshes back into gem objects, but each recovered gem ends up with one shared set of object attributes. Its name, layer, colour and user data are lost. Recovery should keep each object's own attributes and change only the material assignment, so users do not have to rebuild that information by hand.

In the loop over `gems`, each entry's key is an object id. I build an `ObjRef` from it, wrap the gem in a new `GemObject` with a duplicated mesh, and call `Objects.Replace` so the object keeps its id. Then I call `ModifyAttributes` with `oa`, a single attributes instance used for every gem. That overwrites everything the source object had, not just the material. From the way it is used, `oa` probably exists only to set the gem material, but passing it whole discards layer, name, colour, groups and user strings.

The fix is to look up the document object by `gemInfo.Key` before replacing it and duplicate its `Attributes`. On that copy I copy over only `MaterialSource` and `MaterialIndex` from `oa`, then apply the copy. The lookup has to happen before `Replace`. If `Find` returns null, I fall back to a fresh `ObjectAttributes` and still apply the material. I do not patch fields one by one onto `oa`, because that would still share state across iterations. A test should recover a mesh on a non-default layer with a name and check that both survive and that the material matches `oa`.